Pooled SWIG wrappers such as RONetEventMazeIncreaseRoomSync, when reused through GetFromPool, take the new native handle only in their own class. Their base-class view keeps the old pointer. Base-class calls on a recycled wrapper can then reach a stale native object. Reused wrappers should act exactly like freshly constructed ones.

Today GetFromPool dequeues an instance and assigns swigCPtr and swigCMemOwn on the derived class. The constructor also upcasts the handle and gives the result to the base class. Reuse skips that step. The doc comment even says the base class keeps whatever pointer it was built with. So anything that calls through RONetEvent's own handle works on the object the wrapper first wrapped, which may already be freed. The fix is to repeat the upcast on reuse with RONetEventMazeIncreaseRoomSync_SWIGUpcast on the new handle and hand the result to the base through SetBaseHandle. Rebuilding the wrapper instead of pooling would defeat the pool.

The same gap probably exists in every pooled wrapper: the RONetEvent, RONetEventBroadcast, ROEvent and AINode subclasses. Each needs its own upcast call. SetBaseHandle has to exist on the base classes, and whether it must also update ownership there still needs a look. I'll also correct the comments that described the old behaviour. A test should build a wrapper, return it to the pool, fetch it with a different handle, and check that the base-class handle matches the upcast of the new one.